The mouse recapture helper ignores subclassed buttons. When the sender, or a control type passed to `GetMouseControlType`, is a class derived from `Button`, `ToggleButton` or `Thumb`, it matches none of the checks. As a result no click or context-menu handler is detached or attached, and no control kind is reported. Derived controls, which are common in WPF projects, should behave like the base types.

Right now the click handler compares `sender.GetType()` against `typeof(Button)` and `typeof(ToggleButton)` for exact equality, and `GetMouseControlType` does the same with `type == typeof(...)`. Any subclass fails these checks. For such a sender, `RecaptureMouseAfterButton_Click` is never unsubscribed and the `ContextMenu.Closed` hookup is skipped. For such a type, the function falls through without returning `Button`, `Thumb` or `ToggleButton`. The fix is to test assignability instead: `is` for the sender instance, and `typeof(X).IsAssignableFrom(type)` when only a `Type` is available. I keep the existing casts, since they still succeed for subclasses.

Ordering needs care. `RadioButton` and `CheckBox` derive from `ToggleButton`, not `Button`, and `Button` and `ToggleButton` are sibling `ButtonBase` subclasses, so the Button-first order does not misclassify anything. Widening the match does mean `CheckBox`, `RadioButton` and any custom subclass now get the handler logic, and I think that is intended. Callers that relied on exact matching probably still need a look, as does whatever happens when `GetMouseControlType` matches nothing, since that code path sits after the checks. A test should pass a small subclass of each of `Button`, `ToggleButton` and `Thumb` and assert the right `MouseControlType`. It should also check that a plain unrelated type still falls through.